The zoomable image panel's SetImage accepts a takeOwnership argument, but it ignores it: the panel always disposes the current image when a different one replaces it, and again when the panel itself is disposed. Callers that pass false and keep using a shared image end up with a disposed image. The panel should dispose only images it was given ownership of.

Right now ZoomableImagePanel holds a single _image. SetImage disposes the old image whenever a different instance arrives, and Dispose(bool) disposes it unconditionally. The field's comment even says this happens "whatever takeOwnership says", so the parameter does nothing. I'll record ownership in a bool next to _image and set it in SetImage from takeOwnership. Both disposal sites then check it before calling Dispose, and still clear the reference. The flag starts out true, which matches the parameter's default. That keeps the existing behavior for callers who never pass false.

The ordering matters. When an image is replaced, the check must use the outgoing image's ownership, so _ownsImage can only be updated after the old image has been handled. Passing the same instance again skips disposal as before, but it now updates the flag to the new argument. Tests should cover four cases. A non-owned image must survive both replacement and panel dispose. An owned image must be disposed in both cases. Re-setting the same instance must not dispose it. Replacing an owned image with a non-owned one must dispose only the first. The field comment needs rewording too.